The logic project does not build. The `ManagerLogic` partial class defines several members more than once across its source files. In this file that includes the deferred-tax refresh routine, `UpdateCurrency`, `DeleteCurrency`, `AddUserGroup`, `UpdateUserGroup`, `DeleteUserGroup`, `DeleteCompanyUserGroup` and `DeleteUserUserGroup`. Sibling partial classes such as `WorkbookLogic`, `TemplateLogic` and `RTCLogic` have the same problem. Each member should be compiled from exactly one file so the assembly builds again and callers bind to a single implementation. The duplicate text should stay in the source for reference rather than being deleted.

Every one of these methods is an ordinary `public static async Task` member of `public static partial class ManagerLogic`. Another partial file of the same class also defines a member with the same name and parameters. The compiler merges all partial parts into one type, so it reports duplicate member definitions and nothing builds. The same thing happens to the private `log` fields and to members of `WorkbookLogic`, `TemplateLogic` and `RTCLogic`. The problem therefore lives in the layout of the project, not in the logic of any single method.

I could delete the redundant bodies, or rename one copy of each. Renaming would silently split callers between two implementations. Deleting would lose text that someone may still want to compare against. Instead I wrap each redundant member in `#if OTHER_VERSION`, a symbol that no build configuration defines. Each block gets a short comment naming the file whose copy is the one that actually compiles, for example ManagerLogic.28.cs for the deferred-tax routine, ManagerLogic.17.cs for `DeleteCurrency` and `DeleteCompanyUserGroup`, and ManagerLogic.35.cs for `UpdateUserGroup`. `UpdateUserGroup` has a third copy in yet another file, which gets the same treatment, so only one definition survives. I still need to confirm that `OTHER_VERSION` is not defined anywhere, including project-level DefineConstants.

The block boundaries need care. For the deferred-tax method, the `#if` has to sit above its XML doc comment. Otherwise the comment is left attached to nothing and produces a doc warning. Each `#endif` must close before the surrounding `#endregion`, so that `#region Currency`, `#region Security`, `#region UserGroup`, `#region CompanyUserGroup` and `#region UserUserGroup` stay balanced in the compiled text. A block also must never start inside one region and end in another.

Some edits in other files follow from this. Where a duplicated `log` field is excluded, the surviving file must still supply it. Files that lose their only users of certain namespaces drop those `using` directives, and some gain an alias where a name like `Tracer` or `MergedReport` would otherwise be ambiguous or unresolved. I should also check that each kept copy has a signature compatible with every caller. The kept and excluded copies may differ in detail. For instance, one `UpdateUserGroup` takes the screen lock before its try block. So behaviour may change slightly depending on which copy wins, and that is worth a look.

For tests, the first requirement is simply that the solution compiles with no duplicate-member errors. Beyond that, a reflection check can pin down that each of these method names resolves to exactly one overload with the expected parameters on `ManagerLogic`. Existing tests around currency and user-group maintenance should then run against the surviving implementations. In particular, `DeleteUserGroup` still marking permissions deleted before the group, and `DeleteCompanyUserGroup` and `DeleteUserUserGroup` still logging after the save, deserve a check.